Bytes sent to a hub server over a hub connection are probably not reaching the server's BytesReceived handlers. The server's RpcServer is set up from the shared RpcHubClient options, so its connections use the client's bytes target, which only knows how to bind on the client side. Server-side connections should deliver bytes to the owning hub server just as client-side ones already do.

Today there are two private classes named RpcHubBytesTarget. The one nested in RpcHubClient implements IRpcBytesReceiver and IRpcClientBytesService. Its client Connected callback takes the hub owner from the connection owner's Tag and the RpcHubConnection from the connection's Tag. RpcHubServer has its own copy that implements IRpcServerBytesService. A hub server shares RpcHubClient's options with its RpcServer, so server connections probably get the client's target. That target has no server Connected callback, so m_rpcHubOwner and m_rpcHubConnection most likely stay null. BytesReceived would then fail, or the bytes would never reach the server.

I will keep one bytes target for both sides rather than make the server's options pick the server copy. The client class also implements IRpcServerBytesService, and its server Connected casts the owner Tag to RpcHubServer. The field is typed RpcHubClient, so RpcHubServer probably derives from it and the shared call to OnBytesReceived still resolves. The server copy then goes away. A test should send bytes from a client to a hub server with BytesEnabled and check that the server's BytesReceived handler sees the exact payload.